The take-entry view in the Android app no longer matches the rest of the project. Display helpers now live under the Utilities namespace, and the take-parameter names have changed. This view must build again and still refresh the current file name and scene when a take changes.

This view imports the display helpers statically from WingmanX.Droid.DisplayUtils. The DisplayUtils class, which holds tablet and landscape checks, the bold typeface and keyboard show and hide, now sits in WingmanX.Droid.Utilities. That is the same namespace this class is declared in. The import has to follow the move. I keep the static import rather than qualifying each call, so calls like hideSoftKeyboard stay unqualified.

The change handler compares e.takeParameter against CLTakeParameter.Name to refresh currentFileName, and switches on CLTakeParameter.Scene to refresh currentSceneField. Those members are probably now FileName and SceneName in the model. That still needs a check against the enum, and I should look for other switches on the old names elsewhere. The logic stays as it is: update only when currentTake is non-null and its TakeHandle equals e.takeHandle. A test should raise file-name and scene-name change events for the current take and confirm both fields update. It should also confirm that an event for a different handle leaves them alone.